The IEC103 logic-settings dialog no longer compiles against the current IEC103 driver. It refers to logic operator names that the driver's LogicOperators enum does not spell that way, such as NONE, ORNOT and ANDNOT. It also pulls in a Melrovex Windows Forms namespace it does not need. The dialog should build against the driver as it is now, with its behaviour unchanged. That behaviour covers how operators are normalised for the first and later rows, and how the radio buttons map to operators. Other parts of the solution that read the same operators are being brought into line at the same time.

The dialog holds a list of logic items, each with an operator. It normalises those operators so the first row keeps only its negation. A plain OR, AND or no operator on the first row becomes "none", and OR NOT, AND NOT or NOT becomes NOT. Any later row that has no binary operator is joined by OR, and a bare NOT on a later row becomes OR NOT. The dialog also has radio-button handlers that push OR NOT and AND NOT into the selected item, a path that resets an operator to "none", and a switch that checks the radio button matching the current operator.

All of these spell the enum members as NONE, ORNOT and ANDNOT. The LogicOperators enum in IEC103DotNetDriver.File.Iec103 now uses None, OR_NOT and AND_NOT, alongside NOT, AND and OR. The PSL symbol code that turns these operators into gate flags and invert attributes is being moved to the same names. There the casing variants Not, And, Or, AndNot, OrNot and Undef give way to NOT, AND, OR, AND_NOT, OR_NOT and None. The driver's enum is the one source of truth, so every consumer has to follow it.

I could add a local alias enum or compare on integer casts to keep the old spellings. That would hide the mismatch and create a second mapping that could drift from the driver. Renaming the references is mechanical and leaves every branch and comparison exactly as it is. That matters here because the normalisation rules are subtle, and rewriting them would add risk. I also drop the Melrovex.Windows.Forms using. Nothing in this file seems to need it, and it probably invites type-name clashes with System.Windows.Forms, like the RowStyle ambiguity that is being fixed elsewhere. I still need to confirm that nothing else in the file resolves through that namespace.

The edge cases stay as they are. The first-row else branch still falls back to None for any unexpected value. Later rows that already carry a binary operator, with or without negation, are left alone. The switch keeps one case per radio button. I need to make sure the new names line up with the right buttons: AND_NOT with mRadioButtonANDNOT and OR_NOT with mRadioButtonORNOT.

A test should pin the normalisation table. On the first row, OR, AND and None should become None, and OR_NOT, AND_NOT and NOT should become NOT. On later rows, None should become OR and NOT should become OR_NOT, while the other operators stay unchanged. It should also round-trip each radio button: choosing a button sets the expected operator, and loading that operator checks the same button.